Placing text along a drawn contour does not work today. When I press the text button, choose the shape mode, and click a drawn line (for example an L that runs 200 along and 200 up), the text still runs straight on past the corner as if the contour were only a baseline length. What I want is for the clicked line to become the text's line, so the characters follow the contour, turn at the corner and climb the second leg. This matters for engraving labels along edges and curves.

Right now the text writer in schriftklasse places each character at a running x on a straight baseline and calls schreiben without a rotation. A contour with several points only gives the line width, because its length is used the way c_arranger uses it. There is also no route from clicking a contour in shape-text mode to a text object, since the traced engraving contour is simply stored. So the shape mode has nothing to attach to, and even if it did the glyphs would not bend.

My plan is this. When the work mode is text, the text mode is shape and the type is engraving, the traced contour is copied into a new c_text and handed to dialog_text.start, and the tracer is cleared. In the writer, when the contour has more than one point, I interpolate the character's position at length x, clamped just below the contour length. I take the segment's endpoints, move relative to the basispunkt, and give schreiben a rotation matrix built from linienwinkel of that segment. Turning each character to its own segment is simpler than warping glyphs, and it gives the right corner behaviour. The mode-change handler also has to set Erzeugungsmodus from modus_objekte, probably so the shape click actually reaches the tracer.

For the test I load the L as DXF, click on the first leg at (50, 0), enter a text longer than 250 units and confirm. The new objects' points must stay at y above -0.1 and at x below 200 plus the text height. Only the letter at the corner may stick out, and by less than its width. At least one point must be above y 50, which proves the text really climbs.